Nothing guards how `Utils.DrawBitmap` places a picture inside a target rectangle. A photo should be scaled to fit, keep its proportions and sit centred, and the same should hold when it is drawn rotated by 90 degrees. A test should catch any regression that stretches, crops or offsets pictures.

No production code needs to change. `Utils.DrawBitmap` already takes a graphics, a bitmap and a target rectangle, with an optional rotation in degrees. Its fitting and centring are not covered by a test yet, so I am adding one. I use a solid red 20×10 bitmap on a white 100×100 canvas. Unrotated, a fitted and centred image should fill roughly the full width and the middle half of the height. So (5, 50) must be red and (50, 10) must be white. Rotated by 90, the image becomes 10×20 and should fill roughly the middle half of the width over the full height. So (50, 5) must be red and (10, 50) must be white.

A single-colour source means interpolation cannot change the colour of covered pixels. I pick sample points well inside or well outside the expected area so edge antialiasing cannot make the test flaky. A stretched image would turn the white points red, and an uncentred one would miss a red point. I clear the canvas between the two draws so leftover pixels from the first draw cannot mask a failure in the second.